The list view filled from a query is wrong in two ways. Columns defined as a pair like {"A", "Price"} do not get the name APRICE built from the first two entries, so they do not match the query field. Every added row also gets the same ItemIndex instead of its own row position. Both should be correct.

When a column is given as an array entry, NameSym is meant to join its first two elements, as the comment says, into a symbol such as APRICE that is later used as the query field name. The array access already subtracts one from the row index, so it is zero-based, yet the code reads positions 1 and 2. That picks the second and third elements, and probably fails outright when a column entry has only two. Reading positions 0 and 1 matches the comment. In the row loop, ItemIndex is set from j, which the comment notes is one past the last column once the inner loop ends, so with 4 columns every item gets 5.

For the row number I use oListView.ItemCount + 1 before AddItem. That is the position the item takes when appended, and it needs no separate counter kept in step with the query loop. I still need to confirm that ItemIndex is one-based as this assumes. A test should build the view from a query with several rows and check that the items carry distinct, consecutive indexes. It should also check that a {"A", "Price"} column gets NameSym APRICE.